The crusade top screen in the area UI loads the bosses' model and motion assets under the crusade place, but it never puts a boss on screen. The boss root stays empty, so the player sees the crusade without the monster or enemy human they are meant to fight. Each crusade boss should appear under the boss root and play its idle motion. This covers both monster bosses and enemy-human bosses, and breakable parts should not appear on their own. Closing the crusade top has to clean the bosses up so they do not leak into other screens.

Today LoadAsyncCrusadeTopData collects the boss paths and loads them through ResourceManager.LoadAsync under m_PlaceCrusade, but nothing turns those assets into scene objects. The crusade info already has m_BossMonsterRoot and an m_BossMonsters list, and CloseCrusadeTOP probably destroys what is in that list. The missing piece is a coroutine that takes one CrusadeBosssInfo, instantiates its model, attaches it and starts an idle. It is a coroutine because the prefab comes back through the LoadAsync callback. Because the asset is already loaded under the same place, the load should return quickly and should not grow the cache.

Bosses come in two kinds. The id's digit at 10,000,000 set to 3 marks an enemy human. Its model path comes from CardModel.Param.GetModelPath with the InGame job style. Any other boss is a monster, and its path comes from AssetModel.Monster.GetAssetPath. Monster.IsBreakablePart ids have no model of their own and are skipped before any load happens. After instantiating, I zero the local transform under m_BossMonsterRoot, set the layer recursively to the root's layer so the crusade camera renders it, and add the object to m_BossMonsters right away. That way, even if the idle setup bails out, close still destroys the object.

Picking the idle clip differs by kind. For humans I mirror what LoadMotionsEnemyHuman loads: the inn idle of the weapon taken from the modelId digit at 100,000, named through Motion.GetAnimationNameByType. I pull the clip from "Character/Animations/Player/" and add it to the Animation. For monsters I rely on GlobalDataManager.monsterMotions. CharacterManager.SetupMonsterMotion attaches the clips, and I take the motion name ending in "000" (motion number 0, Idle) and prefix "anm_". I considered calling the in-game monster controller instead, but that brings battle state along for what is only a display.

Several cases need guarding. A null prefab or a null root should stop quietly, since the screen may close while the load is still running. A model without an Animation is left static. A clip that is missing or was never registered must not be played, so I check GetClip before calling Play. The callers in the crusade open path still need to start this coroutine for each boss. A test should cover several cases. A monster boss appears under the root with the idle playing. A human boss plays the inn idle for its weapon. A breakable-part id creates nothing. Closing the crusade leaves the root empty.